The grid-syncing code in MissionCountryView and in the other list views (mission list, mail window) names its temporaries `more` and `add`. The activity banner callback names its object `obj`. Page and camera-prefab loops do the same. These names say nothing about what the variable holds, so anyone reading the surplus-trimming and row-adding loops has to work out the meaning from context. We want these local names to describe their contents: rows being removed, rows being added, the banner, the pages. Behaviour must stay exactly the same. This is a readability cleanup only.

In MissionCountryView, the main mission list and the node grid both compare `nowCount` with `listData.Count`. When there are too many children, a loop runs from `nowCount` down to just above `listData.Count`, takes `GetChild(i-1)` into a local called `more`, and destroys its gameObject. When there are too few, a loop clones `mainMissionObject` under the grid with `NGUITools.AddChild`, holds the clone in `add`, replaces "(Clone)" in its name with the index, and activates it. Separately, the `CreateGameObject("activityBanner", ...)` callback receives `obj`, stores it in `CtrlBeginnerMissionGameObject` and reads its `UIPanel`. None of these names tells the reader what the object is. `add` also reads like a verb, which makes lines such as `add.SetActive(true)` awkward to read.

My plan is a pure local rename with no change to logic. In the main list block, `more` becomes `surplusRow` and `add` becomes `addedRow`. In the node grid block I use `surplusNode` and `addedNode`, so the names match that grid's purpose. The banner callback parameter becomes `banner`. I considered pulling the shared trim-and-grow pattern into a helper, since it repeats across views. I decided against it here, because that would change structure and timing assumptions. The comments note that `Destroy` defers removal, so the child count still includes those children on this frame. Renaming keeps the risk at zero.

For consistency, the same vocabulary goes into the sibling views that carry the identical pattern. MissionListView and MailWindow get `surplusRow`/`addedRow`. MovePageController's foreach over `GameObjectList` gets `page`. LeaguePVEBattleView's asset-loaded callback gets `cameraManagerPrefab`. Every use of each renamed variable in its scope has to be updated. That includes the three uses of `obj` in the CreateByPrefab call and both uses of `add` in the name-replace line. I also need to check that no new name clashes with an existing local or field in the same scope. `panel` and `cameraManagerObj` remain as they are.

Behaviour is unchanged, so no test should need updating. A quick check that the project compiles, plus opening the mission country view with a growing and a shrinking list, should confirm the same rows, row names and banner depth of 14 as before.